In the character and location grids, jumping to an entry in code does not behave like a real click. This happens with the next/previous arrows, after adding or renaming an item, and when opening an item from elsewhere. The target row is highlighted, but the grid's focus cell stays where it was. The row may not scroll into view. Keyboard navigation carries on from the old spot. The next jump can read the wrong row as its starting point. Every programmatic move should make the target name cell the grid's current cell, exactly as a user's click would.

Right now, everywhere the form moves to a character or location, it does so by setting `.Selected = True` on a cell in `grdCharacters` or `grdLocations`. That covers the next/previous buttons, the jump from the character list, the add-new paths and the refresh after editing. Setting `Selected` only adds that cell to the selection. It does not change `CurrentCell`, so the focus rectangle and keyboard position stay on whatever cell was current before. The grid does not scroll to the new row either. The next/previous handlers then read `SelectedCells.Item(0).RowIndex` to pass into `grdCharacters_CellClick` or `grdLocations_CellClick`, and to work out the following ±3 step. That index depends on which cells are in the selection, which is probably not always just the one we meant.

The fix is to assign `CurrentCell` to the name cell, column 1, of the target row. A real click does exactly that: it makes the cell current, makes it the selection, and brings it into view. I could instead clear the selection before setting `Selected`, or call `FirstDisplayedScrollingRowIndex` as well. That would be several moving parts copying what `CurrentCell` already does as one step, and it would still leave keyboard focus behind. So I'll replace every `Selected = True` on these two grids with a `CurrentCell` assignment. The ±3 and `* 3` arithmetic stays as it is, because each item still spans three rows. The button visibility checks stay too, since they keep the index in range.

Assigning `CurrentCell` is stricter than setting `Selected`. It raises cell enter/leave and selection events, and it can throw if the grid cannot leave the cell it is on. The existing try/catch blocks route any such failure to `frmError`. I should probably check that no handler on these grids re-enters the navigation code when those events fire. After a `RowCount` reset the target index has to exist, and the existing `RowCount - 3` and `_CharacterRowInEdit * 3` calculations should keep it valid.

The tests should click rows the same way the app does. The test helper should set `CurrentCell` rather than `Selected`, and it should find a row by the item's name rather than a fixed index, because sorting can move items. The teardown assertion should print the collected error messages, so that a failure shows which handler raised an error instead of just reporting a non-empty list.